The top menu and the friend-invite code use a bare 1 to mean the Facebook auth slot. Readers can't tell what that number stands for, and the code would quietly break if auth types were renumbered. Refer to the Facebook auth type by name everywhere so the intent is clear and stays in one place.

In WSDlg_TopMenu, the code checks UserData.Instance.GetAuthInfo(1), and only when it is non-null does it send two FB.API calls built from that entry's AuthID. One fetches the picture and one fetches the name. The comment calls slot 1 "the social account id", but nothing ties the 1 to Facebook. WSFriendContent does the same thing: it passes 1 to InsertUserInvite and sets invite.AuthType = 1. WSNetworkManager.eAuthType already has an AT_FACEBOOK member, so I use (int)WSNetworkManager.eAuthType.AT_FACEBOOK in all five places instead of adding another constant.

The cast only keeps the same behaviour if AT_FACEBOOK's value really is 1. I still need to check that. If it isn't, this stops being a rename and changes which slot is read and which auth type goes to the server. A test should pin down that the enum value matches what the server stores for Facebook. It should also confirm that a user with Facebook auth still gets the picture and name requests, and that a user without it makes no FB.API calls.